Several picture-editor actions misbehave when nothing is loaded or when something fails partway. Resetting the rotated picture before any picture is open should simply do nothing, and the brush used when filling a rectangle on the picture should be released. Both make the editor sturdier in everyday use.

In the reset branch of the rotation handling, the code clears mbPhotoOrientationPorttraitPlus and then redraws the picture without rotation. Before any picture is loaded, pict1Up.Image is null, so there is nothing to redraw and the following code probably fails on the missing image. The simplest fix is an early return when pict1Up.Image is null, placed before the flag is touched, so state stays as it was. This matches the guard the black-and-white menu handler gets for pict1Midd.Image. Checking further down would leave the flag already cleared.

Further on, at the step where iStadium is 115, myBr fills rcRect through gp3.FillRectangle and is never released. Brushes hold GDI handles, so I dispose it right after the fill, before iStadium becomes 116. A using block would be tidier, but a single Dispose right after its last use is the smallest change. A test should pin down that invoking the reset before any picture is loaded neither throws nor changes anything.